The painting code for command bars and menus is hard to read and hard to change safely. When it asks its parent whether to show a caption, how tall the caption is, how the commands are laid out, how big the gripper is, or which command is hovered, it goes through members whose names are meaningless strings of letters and digits. The input-handling behaviours have the same problem. I want these members to have names that say what they hold, so the rendering and behaviour code can be understood and reviewed. What users see and how the controls behave must not change.

The renderer reads several pieces of state from its parent command container through `m_Parent`. A boolean, `l1II11`, decides whether `DrawCaption` runs and whether the gradient offset starts below the caption. An integer, `lI1I1IlI1`, is the caption height. It sets the caption band, which is one pixel taller than that height, and it is the base for the reserved button area, doubled when a caption command exists. A value compared against `CommandLayout` cases, `l11l11I1`, drives every layout switch in the border, gripper, string-format and gradient-angle code. `l11I1l1I` is the gripper thickness used in the gripper rectangle. `l11I1Ill1` is the command collection, indexed by `CommandState`, `CommandMeaning`, a point or an integer. None of these names says what it is. The only way to learn their meaning is to read how they are used, and a reviewer can easily swap two of them without noticing.

The fix is a rename, not a behaviour change. I'll give each member a name in the style the class already uses for its readable fields: `m_bShowCaption`, `m_iCaptionHeight`, `m_CommandLayout`, `m_iGripperSize`, `m_Commands`. I'll rename the declarations themselves rather than add readable properties that forward to the old fields. Wrappers would leave two names for the same state, and the unclear one would keep turning up in new code. A direct rename also keeps the generated code exactly as it is, with no extra accessor layer in hot painting paths.

The rename has to reach every use across the project, not only this renderer. The mouse and keyboard behaviours use the command collection for hit testing (`m_Commands[pt]`), for finding the hovered or dropped-down command, for `GetCapture`, and for `GetNextIndex`/`GetPreviousIndex` during arrow-key navigation. The same unclear collection name also appears on `NCommand` itself for child commands, as in `cmd.l11I1Ill1.Count` and `comm.l11I1Ill1[0]`. Because the two share a name and a meaning, I'll rename both to `m_Commands` so the parent and child collections read alike. While I'm in the behaviours I'll also rename the parent's other opaque members: the design handler, the tooltip flag, the designing check, the sited flag and the keep-clicked-highlight flag. Some names on `NCommand` and its properties, such as `l111IIIll` and `l1l1lI1lII`, are outside what I'm settling here, so I'll leave them alone rather than guess their meaning.

Edge cases are mostly about whether these members can be reached other than by direct reference. If any code looks one up by its string name, through reflection, designer serialization or a resource key, a compile-time rename would silently break it. I need to search for the old names as string literals before I finish. The renderer's methods are `protected internal virtual`, so subclasses may override them. If the renamed fields are internal, derived code outside the assembly can't be using them. That is probably the case, but I should confirm each one's access level.

The logic itself stays the same everywhere. The caption band is still width by height plus one. The reserved caption area is still doubled only when a caption command exists. The layout switches keep the same cases and fallthroughs. The gripper rectangle still spans the full height for horizontal layouts and the full width for vertical ones, and returns `Rectangle.Empty` for anything else.

Verification is mostly that the solution compiles with no leftover references to the old names, plus the string-literal search. For tests, I'd pin down the observable results of the renamed state. The gripper bounds should be correct for horizontal and vertical layouts and empty otherwise. The caption should be drawn only when the show-caption flag is set. The hovered-command flag should be true exactly when the collection reports a hovered command. Arrow-key navigation should still move the hover through `GetNextIndex` and `GetPreviousIndex`.